In the add-device handler, the value read from the selected list item's DeviceName is stored in a local called MacAdddr. It is really the device's serial: it is written to devdb.Serial and used in the lookup by Serial. The misspelled, misleading name makes the code harder to follow. Rename it so it matches what it holds, with no change in behavior.

When an item is selected, the handler stops scanning and reads the DeviceName of the AddDeviceViewModel.ItemDeviceName into a local named MacAdddr. That value is assigned to devdb.Serial and passed as the parameter of the WifiAddDeviceDB query that filters on Serial. Nothing treats it as a MAC address, and the triple "d" looks like a typo. A reader could fairly expect MAC formatting or parsing that does not exist. I'll rename it devSerial, which states its role. The name DeviceName on the view model stays as it is, since other code probably uses it and needs a look before touching. This goes along with similar renames of confusing locals in other files.

This is a rename only. The variable is local to the handler, so its three uses are the only places to update. The name-search loop, the devadd[0] access that throws when no row matches, and the IpAddr trimming stay as they are. A test should show that selecting an item still stores the same serial and resolves the same IpAddr as before.